The import routine in the language data component is named ReadToFile. It only reads, and the name reads like it writes. It also does not pair cleanly with WriteToFile. The name, the call when importText is set, and the comments that mention it should describe reading from a file. That makes the export/import pair easy to follow. Behaviour must stay the same.

Today the import path is triggered when importText is set, and it calls ReadToFile. That method parses the file that WriteToFile produces. The sections must come in the same order, each followed by one blank line. "To file" describes writing, so a reader scanning for the loader can easily mistake this for a second export routine. I'm renaming it ReadFromFile. That keeps the verb-preposition pairing symmetric with WriteToFile without inventing a different naming scheme. It is private (no access modifier), so outside callers probably aren't affected, but I still need to search the project for other references, including string-based lookups such as SendMessage or Invoke.

Besides the call site under importText, two comments name the method. One explains that the "Length : " prefix must keep exactly nine characters because the count is parsed from character 9. The other explains that NumberFormat pads so that Substring(7) strips the prefix. Both need the new name so they stay accurate. The parsing logic itself doesn't change. A quick check that an exported file still imports correctly with importText set is enough to pin this down. This fits alongside other cleanup in the project, such as fixing the CaluclateAerodynamicEffect spelling.